Tidy up the purchase flow's Main and its helpers. Right now Main copies the request XML into a throwaway variable and stores the library call's integer result without ever reading it. The logging helper builds a formatted date string that nothing uses. The digit check keeps a needless temporary. The response decoding repeats the buffer size as a literal 15000 instead of using the buffer it reads. None of this changes the request sent or the response parsed, but it misleads readers and draws compiler warnings. The goal is the same behaviour with less noise.

Main declares requestParameters as null. It later assigns strXmlDocumentForTxn to it and passes it to innovEFT_GUI, so it is only an alias for the XML string. The call's return value goes into objResult, and nothing reads it: success is judged by whether an exception is thrown and then by parsing the response buffer. In the log helper, rslt holds a MM/dd/yyyy string that is never used, because the file name is built from dateTime.ToString("MM"). The digit validator puts char.IsDigit into a local only to negate it on the next line.

The decode step calls GetString(responseParameter, 0, 15000). That number matches the allocation today, but it is a second copy of the buffer size. If the allocation changes and the literal doesn't, the call either throws or skips bytes. Using responseParameter.Length ties the decode to the actual buffer. The trailing TrimEnd('\0') stays as it is.

I considered actually inspecting the integer result from innovEFT_GUI instead of discarding it. I'm deliberately not doing that here. Its meaning isn't documented in this file, and acting on it would change the control flow and the return codes Main gives its caller. That needs its own look. For now I call the function as a statement, so the unused local goes away but the call still happens. I pass strXmlDocumentForTxn directly, which is the same reference the alias held. I'm keeping the DateTime.Now capture in the logger because the month-based file name still needs it. I'm keeping the explanatory comments about the buffer and about char.IsDigit accepting non-ASCII Unicode digits.

Nothing outside this file should need changes, since no signatures move. A test, or a careful manual run against the library, should confirm that the request string reaching innovEFT_GUI is byte-for-byte the same. It should also confirm that a response filling the whole buffer, and one padded with nulls, decodes to the same string as before. The log file should still land in the same per-month path. The digit check should still return -1 on the first non-digit and 0 otherwise, including for an empty string.